The Find Me screen needs a synchronous way to tell whether the OS has refused the game access to contacts. When access is refused, it should send the player to the app's settings instead of starting the enable flow again. A permission that was never checked must not count as refused.

Today `IsContactsPermissionGrantedAsync` asks the plugin and stores the answer in `HighriseModule.isContactsPermissionGranted`. From that bool alone I cannot tell "checked and refused" from "never checked", because the value is probably just false by default. The Find Me screen's `EnableFindMe` now calls `OS.IsContactsPermissionDenied()` and, on true, `OS.ShowApplicationSettings()`. So a false default would wrongly push first-time users to settings.

I'll add a private static flag that is set whenever the async check completes. The denied query then returns true only when that flag is set and the stored value is false. It stays synchronous because the caller branches immediately and cannot await. I still need to check whether `RequestContactsPermission` goes through the async check, so its result also marks the flag. On some platforms "not yet asked" may also come back as not granted, so "denied" here really means "not granted when last checked". Tests should pin three cases: false before any check, true after a check returning false, false after a check returning true.